When the bike is saved from the configurator and the app then goes into the photo studio, the bike model disappears. The save's screenshot camera either destroys it or leaves it attached to a camera object that is about to go away. The configurator's bike should survive that screenshot and still be in the scene for the photo studio. It should also still be there when returning from the studio to the configurator.

Today the screenshot camera takes over `_bikeModel` when it starts. If a model is present, it reparents the model under `_camera.gameObject.transform` and zeroes its local position and rotation. In the CLOSING state it only destroys the model when `destroyModelOnClose` is set. Otherwise the model stays a child of the studio camera and dies along with the studio object. The save command sets `destroyModelOnClose` whenever any next state exists. So going on to PhotoStudio or Configurator loses the bike either way.

I want to fix both sides. In the command, I'll exclude PhotoStudio and Configurator from the destroy condition, because those states show the model. In the camera, I'll record the model's original parent, localPosition and localRotation before reparenting. When the model isn't destroyed on close, CLOSING puts it back under that parent with the saved local pose.

I prefer restoring the model over having the next state rebuild it, because the configurator already owns this instance. A null original parent simply returns the model to the scene root, which is fine. If there is no model, nothing is recorded and nothing is restored, since both branches check `_bikeModel != null`.

Tests should assert that the model (`MT6_frame`) exists on entering the photo studio from a save, and that it still exists after going back to the configurator.